Editing a report template can leave it half-saved. If anything fails partway through, such as a bad target id or a database error, the template may already have lost its old targets while only some of the new ones were written. View and group target failures are even logged and ignored, so the edit appears to succeed. Editing should be all-or-nothing: when any step fails, the template, its targets and its recipients should stay as they were and the caller should see the error. Otherwise users end up with reports that quietly cover the wrong devices.

Right now EditTemplate opens a controller and runs its steps one after another with no transaction around them. It updates the template row, deletes the old targets, calls InsertTargets, then deletes and reinserts the recipients. The only transactions are inside the target insert helpers. InsertDevicesTargets, InsertDeviceViewsTargets, InsertAccountsTargets and InsertDeviceGroupsTargets each call BeginTransaction and then call Commit in a finally block. So even when an insert throws, whatever rows went in before the failure get committed. The views and groups helpers go further. They catch every exception, log it and swallow it, so EditTemplate carries on to the recipients as if nothing had happened.

That is the root of the half-saved templates. The delete of the old targets runs outside any transaction and is permanent the moment it runs. Then a failing insert commits its partial work, and for views and groups the caller never learns about the failure. A non-numeric view id that throws in int.Parse during enumeration is one easy way to get there.

I want the whole edit to be one unit. EditTemplate should call BeginTransaction right after creating the controller and Commit after InsertReportTemplateRecipients. Inside the helpers I'll keep the try/finally shape but track a local completed flag. It is set only after the last command has run, and the finally calls Commit only when the flag is set. The views and groups catch blocks keep their logging but rethrow, so the exception reaches EditTemplate and skips its Commit. I could put an explicit rollback in a catch instead. But the controller's dispose path probably rolls back a transaction that was never committed, and the flag changes the existing structure the least. I still need to confirm in the controller implementation that dispose really does roll back. If it doesn't, I'll need an explicit rollback.

The biggest open question is nesting. With this change each helper calls BeginTransaction and Commit while EditTemplate already holds a transaction. I need to look at how IDbController handles that. If it counts nesting levels, the inner Commit is harmless. If an inner Commit commits the outer transaction, or an inner BeginTransaction throws or replaces it, the all-or-nothing promise breaks. In that case the helpers need to detect an existing transaction. I also need to check AddTemplate, which calls the same helpers. View and group failures will now throw there instead of being swallowed. Whether AddTemplate has its own transaction, and how it copes with a partly created template, needs a look. The doc comments on EditTemplate and each helper describe the old commit-in-finally and swallow behaviour, so they have to be rewritten to match.

Some edge cases stay as they are. InsertAccountsTargets pairs accounts and devices with Zip, so lists of different lengths still drop the extra items, and a null deviceIds still throws before any insert. That throw now rolls back the whole edit instead of leaving the template without targets. An empty id list simply sets the flag and commits nothing harmful.

Tests should cover four things. An edit where a device insert fails partway must leave the template fields, the old targets and the old recipients unchanged, and the exception must propagate. The same must hold for a non-numeric view id and for a failing group insert, which previously succeeded silently. A normal edit must still persist the updated template, the new targets and the new recipients. Adding a template with a bad view id should now surface the error instead of completing.